When a scenario step calls StepFinish, the next step starts immediately, inside the finishing step's own call. If two consecutive steps watch the same value, the next step reacts to the change the previous step has not finished handling, and the run is recorded wrongly. Each step should run to its end before the next one begins.

Today StepFinish calls BeginStep(_currentStep + 1) directly. The next step is activated and sent Setup while the finishing step is still on the call stack. Probably the finishing step still goes on to write its record, deactivate itself or handle the value change that ended it. A following wait group on the same value can then catch that change, or see the step half torn down. Deferring the start by one frame with a coroutine that yields null is the smallest fix. A flag checked in Update would also work, but it adds state and polling. With the deferral, isFinished is only set a frame after the last step finishes. An outside isFinished set in that gap is probably still honoured by BeginStep; I need to check that.

The coroutine depends on the editor object staying active. PassedCount and FailedCount are only read by tests, which I think can assert on ReportStorage instead, so I'll drop them. Other callers still need a look. Tests should pin down that the next step is inactive right after StepFinish and active after one frame. They should also cover isFinished turning true only a frame later, and two groups on the same value both passing with no effects recorded.